When I open a saved bot profile and change its name, purpose, mode, screen or audio, or its model, keyword, apps, documents, threshold or area, I can't edit that profile in place. Every property on a profile is fixed once it is created. I want to edit a profile's settings directly and keep its identity and template, so saved bots can be adjusted without being rebuilt from their template.

BotProfile is a positional record. TemplateId, Name, Purpose, Mode, Screen and Audio come in through the primary constructor and are init-only. Every other setting, from Model through Area, is an init property. So the only way to change one is a `with` copy, and any holder of the profile has to swap in the new instance.

For editing I want all of these to be settable. The positional parameters are the awkward part, because the compiler generates init-only properties for them. I declare Name, Purpose, Mode, Screen and Audio explicitly as get/set properties, each initialised from its parameter. The constructor signature stays the same, so NewProfile, which builds a profile from a template, still compiles. I turn the other settings from init into set and keep their defaults (Notify true, Area full, the arrays empty). Id, TemplateId and DefaultFocus stay init-only, because editing shouldn't change identity or template.

Records still compare by value. Mutating a profile that sits in a hash-based collection, or that is used as a key, would break lookups, so the code that stores profiles needs a look. A test should check that a constructed profile reflects its constructor values, that setting Name afterwards sticks, and that Id doesn't change.